The JavaScript library parameter's two factory methods still call the element setup by the old Init name. Other source-model elements now use Initialize. This one is out of step and probably no longer builds. It should build and follow the shared convention.

JSLibraryParameter has two Create factories. The parser path builds a parameter with IsReturnParameter left at its default. The other sets IsReturnParameter through the object initializer. Both then call param.Init(elementCreateInfo). Elsewhere the element setup is called Initialize, as UnknownNode.Create shows with node.Initialize(info). So Init is probably a leftover name that no longer resolves. The fix is to call Initialize in both factories, not to add an Init shim, which would only keep two names alive. The comment in the second factory names Init twice and needs to say Initialize instead.

The ordering matters. The return flag must still be set before Initialize runs, because setup probably depends on it, for example when choosing terminals, as the external-code parameter rules do for a return parameter. A test should create a parameter both ways and check that IsReturnParameter is false on the parser path and matches isReturn on the other. It should also check that initialization saw that value. I still need to look for other callers of Init in this library.